Several private names in the pet and shop UI code are misspelled. In PetRunesView the rune list field is called `filterrRuneDatas`, and similar typos turn up in neighbouring windows. The names should be spelled correctly, with no change in behaviour, so the code is easier to read and search.

In PetRunesView the private list `filterrRuneDatas` has a doubled "r". It gets cleared at the top of `showPetAttri`, and the star renderer adds each data item to it after setting the `starLevel` controller and hiding `m_mc_xx`. A search for "filterRuneDatas" never finds it. Because the field is private, every use sits in this class. I rename the declaration, the `Clear` call, the `Add` call, and any other reference in the file, and I leave the logic alone. The comment in `showPetAttri` about RenderStar stays accurate.

The sibling windows get the same treatment, each rename applied at both the definition and the place it is wired up: `defaultSelect`'s parameter, `updatePetEquipView`, `onClickAdditionPetList`, `onClickMidBtn`, `fightTypeChanged` and `BorrowPet`. These are private members, so nothing outside their own class should break. A successful compile is the main check. A quick manual pass that rune stars still render and the renamed buttons still respond covers the rest.